Approving a purchase order, rejecting one, or rejecting a batch can currently be triggered by a plain GET or by any request that lacks the page's anti-forgery token. These state-changing actions should only run on form posts from our own pages, as the delete actions elsewhere already should.

Right now ApprovePO, PONotApproved and PONotApprovedList carry no verb restriction, so MVC binds them to any HTTP method. A link, an image tag or a crawler hitting the URL with a query string can change purchase-order state, and nothing checks that the request came from a page we rendered. The same pattern runs through the other controllers' Delete* actions and UpdateVenSource, so I am applying one consistent rule across all of them. I am restricting each action to POST and validating the anti-forgery token, rather than adding ad hoc referrer or session checks inside each method. The framework attributes are declarative and uniform.

The callers are the real work. Every view or script that invokes these actions, probably through jQuery AJAX with GET or with query-string ids, needs to switch to POST and include the token. That means rendering @Html.AntiForgeryToken on those pages. MVC's default validator reads the token from the form body, not a custom header, so the AJAX data should carry __RequestVerificationToken unless a header-reading filter exists, which still needs a look. Tests should confirm that a GET to each action is rejected, a POST without a token fails validation, and a POST with a valid token still approves or rejects as before.